Grouping clashes by two rules can produce duplicate groups with the same name: a result with no value for the first rule and "X" for the second lands apart from one keyed "X" by the first rule alone. Those should form one group. Separately, level-then-grid grouping on a document whose grids have no levels fails instead of naming the grid intersection.

With more than one rule, the code builds subgroups for each outer group and then just flattens them with SelectMany. A subgroup's key is the combined key of the outer and inner levels, so an empty outer key with inner "Supply" and an outer "Supply" with an empty inner key probably both come out as "Supply". Flattening keeps them as two groups under one name. I'd rather regroup after flattening: expand each group into key/result pairs and GroupBy the key, so any keys that meet merge into one group, whatever the order they came in. Fixing it inside the key-building code instead would miss other collisions. The test should check that two System rules put r1, r3 and r6 together under Supply and give three groups in the preview.

The level-and-grid label reads grid.Level.DisplayName without a null check, so an intersection without a level throws. When Level is null I'll drop the "Level : " prefix and return only "Line1-Line2", which is what GridText gives. A test on a document with grid lines and no levels should expect "X-Y" in both the preview and the applied group name.